The audio cue editor ignores the cue's volume. When it opens, the volume label does not show the stored volume. When it is saved, the volume set with the slider is dropped from the returned cue. Shows then play at the wrong level, so the editor should show the stored volume and save the one the user sets.

When an audio cue loads, the editor sets the inverted bar with vsvolume.Value = vsvolume.Maximum - audioCue.Volume, but it never writes the volume into lbvolume. The label therefore shows whatever it held before, not the stored value. On save, the handler copies DeviceName, Slot, Action and File into a new ixdevio.AudioCue. Volume is not among them, so ResultCue comes back with the default volume and any slider change is lost. The fix is to set lbvolume.Text from audioCue.Volume on load. On save, I read the label back into audioCue.Volume with Convert.ToInt32 and carry it into ResultCue.

I read the label rather than recomputing from the bar, because the scroll handler probably already keeps lbvolume in step with Maximum minus Value. That makes the label the single displayed truth. I still need to check that vsvolume_Scroll really updates lbvolume and that the label always holds an integer, or Convert.ToInt32 throws. The bounds comment on the bar still applies to the stored value.

A test should open the editor on a cue with volume 80 and check that the label reads "80". It should then move the bar and raise the scroll handler, save, and assert that ResultCue's Volume matches the inverted bar value.